The form field classes use member names that say nothing true about what the members do. The field's own COS dictionary is reached through `UpdateBuilder`. Name checking is `UncheckRegistry`. Widget setup is `DisposeDockingPane`. The field flags are `ShowActivator`. FDF import is `RemoveSolution`. Anyone reading or extending a field type, such as signature, text box, push button or list box, has to trace each call to learn what it does. Comments around these calls explain intent that the names contradict. Names that match what each member does are wanted, with no change in behaviour.

The signature field has two constructors. The first takes a bare name, checks it through `UncheckRegistry`, and sets the field type to Signature. It then writes a merged field-and-widget dictionary through `UpdateBuilder`: FT is Sig, plus T, Type Annot, Subtype Widget, a placeholder Rect of 0,0,1,1, the Print flag and a solid border of width 1. It snapshots the result into `ParentFieldDictionary` and calls `DisposeDockingPane`. The second constructor adopts an existing dictionary and reads the optional Lock and V entries from it. The `Signature` and `LockFieldAction` setters write V and Lock back into the same dictionary. Nothing here disposes a docking pane, and nothing "unchecks a registry". The comment even says the first call "runs before any dictionary entries are written, on the raw name". That is a name check.

The cause is naming, not logic. `UpdateBuilder` is the field's backing dictionary, so I call it `FieldDictionary`. `UncheckRegistry` validates the incoming name, so it becomes `ValidateName`. `DisposeDockingPane` always comes after the dictionary is complete, and in the text box, push button and list box constructors it is followed directly by `Widgets[0].Font = ...`. It is therefore what fills the widget collection, and it becomes `LoadWidgets`. In the text box field, `ShowActivator` is read and masked with `PdfTextBoxFieldFlagMasks.Multiline`, so it is the field flags word and becomes `FieldFlags`. The list box override `RemoveSolution` takes an `FdfFieldData`, so it becomes `ImportFdfData`.

I am doing a pure rename on the shared base members, not adding wrapper members with better names beside the old ones. Aliases would leave two names for one thing, and readers would still meet the bad names in every subclass. These look like internal or protected members of the field base class. That makes a rename probably safe for outside callers, but I still need to confirm that none of them is public API. Where `RemoveSolution` is an override, the base declaration and every other override must be renamed together, or compilation breaks.

Some odd names remain, such as `OrderCondition`, `FormFieldHelper.SplitDottedName`, `CleanPath` and the signature's `EnableQueue`. Their meaning is unclear enough that I leave them for a separate pass. That keeps this change mechanical and easy to review. Order matters and must stay exactly as it is. The signature and text box constructors take the snapshot only after all default entries are set. The text box sets `Scroll` and `ReadOnly` before that snapshot. The font and colour go on `Widgets[0]` only after widgets are loaded. The existing-dictionary constructors still snapshot only when `initializeState`, `fullName` or `isNew` is true.

The base class declaration and every field subclass must change in step. That covers signature, text box, push button and list box, and probably check box, radio button, combo box and any others that use the same members. The form loader that calls the import override also needs updating. I will search the whole project for each old identifier, including reflection or string references, and check that no comment still uses the old wording.

No behaviour should change, so tests should pin the output, not the names. A new field of each type should produce the same dictionary as before. For a signature field that means FT Sig, T equal to the name, Type Annot, Subtype Widget, Rect 0,0,1,1, F Print, and BS with S and W 1. It should also have exactly one widget. Setting `Signature` or `LockFieldAction` to null should remove V or Lock. A text box should toggle multiline through the flags word. FDF import into a list box should behave as before. A round-trip load and save of an existing form should give identical output.